The six timer-fruit feature classes, one per colour, are copy-pasted. Each repeats the same config: feature name, level-info field, z-index 520, no aim, and an extension creator. Only the colour digit differs. The same goes for the three chameleon variants. Adding or adjusting a variant means editing many identical files, and it is easy for them to drift apart. The setup should live in one place per kind of piece.

Today TimerFruit6Feature builds its own StandartFruits.Config. It sets FEATURE_NAME "TimerFruit6", levelInfoField "timerFruit6", drawOrder 520, aimInfo null and color 6. It also has an algorithmCreator that news up a TimerFruitAlgorithmExtension. The other five colours repeat this with only the digit changed. The chameleons do the same with counter 1–3, color Fruit.NoColor, the Chameleon aim and z-index 510. I'll move config construction into a static getConfig(int) on TimerFruitAlgorithmExtension, and likewise on ChameleonAlgorithmExtension. The thin feature classes then just pass their number. I'm not using one parameterised feature class, because the feature registry probably instantiates these types by class, so each class has to stay.

Removing the public FEATURE_NAME and ZIndex constants could break callers. Other files need a search and an update to use the extension's values. A test should check that getConfig(n) yields "TimerFruit{n}" / "timerFruit{n}", drawOrder 520 and colour n. For chameleons it should check "Chameleon{n}" / "chameleon{n}", counter n and drawOrder 510, so level files keep loading unchanged.